When the cover (summary) screen is already open, editing amounts in the detail editor updates only that screen and never writes the new totals to the quote record. A cover opened later, or anything else that reads the record, then shows stale totals. The totals should always be persisted.

Today 金額更新後処理 writes the edited rows to TblMeisaiTmp, runs CalcSum, and then branches. If frmgMitHyo is created, it calls 合計等表示更新 to refresh that form. Otherwise it calls 全体合計更新Ex to store the cg/dg totals in t_tMitumori. So whenever the cover form exists, t_tMitumori keeps old totals. A cover that is opened or reloaded afterwards reads those totals from the table and shows wrong figures. This probably matters more now that the editor can run modelessly alongside the cover under Mono.

The simplest fix is to drop the Else and call 全体合計更新Ex every time, after the optional cover refresh and before UpdateTblMeisaiTmpAllRow. The order stays the same. I don't want the cover's refresh to be the only store of totals, because the record should not depend on which forms happen to be open. The subtotal insertion path also needs to call 金額更新後処理 so that inserted rows get totals too. A test should edit an amount with the cover open, close it, reopen it, and check that it shows the new totals.